The project's scripts start coroutines through StartCoroutine_Auto throughout: quest scripts, the forts, the enemy scout, the checkpoint, the ticker, the world map and others. That method is deprecated in Unity, so newer editor versions warn about it or fail to compile these scripts. We want every coroutine start to use the supported StartCoroutine entry point instead, with game behaviour unchanged. That covers gate open and close, music transitions, cannon fire and save messages, and it keeps the project building cleanly as we upgrade.

In Quest1 the mission coroutine hands work off to other components. It closes SanPedroGate, switches Music through PlayEncounter, PlayBattle, Silence and PlayBackground, and reopens the gate after the fight. Each call goes through StartCoroutine_Auto on the target MonoBehaviour, such as SanPedroGate.StartCoroutine_Auto(SanPedroGate.Close()). StartCoroutine_Auto is the deprecated alias. The overload that takes an IEnumerator does the same thing and returns a Coroutine, so swapping it in keeps the semantics.

I keep the call on the same component, SanPedroGate.StartCoroutine rather than this.StartCoroutine. The choice matters because a coroutine's lifetime is tied to the MonoBehaviour that starts it. If Quest1 ran the gate or music routines itself, destroying Quest1 at the end of the mission could cut off a fade or a gate animation halfway through. The string overload is not an option here, since several routines take arguments, for example MsgTicker.Message("Game Saved", Color.yellow). The return values are ignored today and stay ignored.

The same rename has to go everywhere the deprecated call appears: Quest0, Quest2, Quest0old, all the Fort variants, EnemyShipScout, Checkpoint, Ticker, WorldMap and the space-key script. Other files probably use it too, so I'll search the whole project. Tests aren't practical for this. What matters is a clean compile with no deprecation warnings, plus a playthrough of Quest1 to confirm the gate closes and reopens, the music follows the encounter, battle and silence cues, and Lighthouse is re-enabled at the end.